Quote-sheet factor values only come back for factors that have a matching price-table rule. Any factor that belongs to the quote category but has no rule matching the current conditions is simply missing from the result. Callers then cannot tell "not configured" apart from "zero". Each lookup by condition type should return every factor of the category, defaulting to zero, so the results are complete and predictable.

The new per-condition fetchers for quote-sheet factors (the unconditional one, the one by bill type, and the one by voltage/material/quantity) each read rows from their own XLXSBJDYZZ* table. They should also start from a dictionary that already holds every factor of the category for that condition type, set to 0. I need a helper that takes the category ID and the condition type and does this. It selects XLXSBJFLYZ_YZID for the category, left-joins XLXSTZYZ on the factor ID with model code 'BJD', and filters on the condition type. Unconditional factors have a blank XLXSTZYZ_TJYS. I compare isnull(XLXSTZYZ_TJYS,' ') against the parameter. When the caller passes an empty string, I map it to a single space, so factors with a null or blank TJYS both fall into the "" bucket. Factors with no XLXSTZYZ row at all also come out as null, so they land there too.

I use an indexer assignment rather than Add, so a duplicate ID from the join cannot throw. I trim the IDs so they match the keys that the fill routine writes later. A test should check three things. With "" the result includes factors whose TJYS is null or blank and leaves out those typed "1" or "2". Every value is 0. An unknown category gives an empty dictionary.